The world tests leave two behaviours unchecked. Nothing confirms that a driving AI car's wheel actually turns as it moves. Nothing covers the character's mouse rotation, which should follow horizontal mouse movement only while rotating is enabled and should stop once it is disabled. A regression in either would currently go unnoticed, so the tests should pin both down.

The existing car test finds the two CarTemplate clones, picks the one on the right by position.x, checks that it faces roughly -x and then checks the cash after a wait. It never looks at the wheels. I'll read the up vector of the "Wheel" child of that car, wait 0.1 seconds, and assert that it has changed. Comparing the up vector instead of a speed or RPM value tests the visible spin directly. Because the check only asserts that the two vectors differ, it holds for either direction of spin and for any rotation axis except the wheel's own up axis.

For mouse rotation I'll add a new fact. It starts the game and moves the mouse from 100 to 150 while rotating is still off. Then it sends EnableMouseRotating to Character and moves to 110. The movement after enabling is 40 pixels, and the heading, Atan2(forward.x, forward.z), should read 40 degrees. That pins the scale at one degree per pixel and shows that the 50 pixels before enabling were ignored. After DisableMouseRotating, a move to 300,300 must leave forward unchanged. I still need to confirm that the script names and the message names match what the scene sets up.